The test city scene has no merchant, because the CityManager never builds one. The event tests get around this by putting a Merchant building in place by hand. As a result, nothing checks that a city started the way the game starts it actually holds a merchant, or that the merchant's coin chest can be bought from the city. I want the merchant to stand in the test city on its own, the way it does in the game. I also want the city's tests to cover buying the coin chest, both with enough coins and with too few.

Right now the merchant test in EventTests loads Buildings/Logic/Merchant itself. It instantiates the building through CityManager.InstantiateBuilding, initializes it manually and adds it with AddBuilding. The scene builder in Program.CreateCityScene gives the CityManager no merchant among its special buildings, so the building only exists because that test creates it. I am registering the merchant in the scene setup as one of the CityManager's automatically built special buildings, at a marked place, so the CityManager builds it the way a real start does. That makes the hand-built merchant redundant. If I kept it, the scene would probably end up with two merchants, so the test should instead find the one already standing there with FindObjectOfType<Merchant>.

The new CityTests test, which I'm writing alongside, needs the chest-claiming and reward-counting helpers that EventTests already has. I'll make ClaimChest and Quantity internal rather than copy them. The test should pin down these things:
- The merchant's special button opens its window.
- The coin chest asks 50, and buying it leaves 10 of the 60 coins.
- The drawn gold stays pending until the chest is claimed, then lands in the wallet, and the pending rewards are empty afterwards.
- With only 10 coins the chest is refused: the coins' shop opens, no coins or gold move, no reward is pending and the rewards window stays closed.

Gold is drained by 500 first, probably so the warehouse has room for what the chest gives.